A Hellsing player handles bodies like every other player type. Pressing the pick key grabs a dead body well beyond arm's reach, which should be left for the hellhound. A carried body also cannot be laid down while some other body lies anywhere in the level. Hellsing should pick up only a body at hand and always be able to drop the one it carries. Destructing the player should also not fail when it has no character controller.

In the per-frame control, when PickBody is set and the player is not hidden, the branch for PlayerTypeE.Hellsing calls PickBodyInRange, the same as the else branch. The Hellsing-specific pick method is therefore never reached, and that is why a Hellsing player grabs far bodies. Instead of merging the branches, I point the Hellsing branch at PickBodyInRangeHellsing.

That method only goes to UseKillAndHideBodyInRange and then LieDownBodyAndRestoreSpeed when GetBodytoPickList, minus the player's own NPC, comes back empty. Any body elsewhere in the level keeps a carrying player from putting its body down. I also let it take that path when the player lacks StatusE.PlayerCanPickBody. Probably that status is off while a body is carried or none is close, but I need to confirm that before relying on it.

A test should start a Hellsing player with a killed body 15 units off and check that F does not pick it up. At 5 units F should pick it up. After killing another normal NPC elsewhere, F should clear both CarriedBody and the guest's CarryingNpc.

Two smaller fixes go in alongside. In the shotgun target search, RemoveShotGunTarget runs for every victim inside 80 units, right before that victim is flagged IsShotgunTarget. I drop that call from the loop. I still need to check where earlier targets get cleared so stale flags do not build up. Destruct unregisters _charController.UpdateCode without checking it, so I guard it for a player whose controller was never made.